The purpose we assign to generated views does not match the categories our drawing set uses. Structural views come back as generic "foundation plan" or "structural plan" and architectural views default to "coordination," when we want foundation, slab and distribution purposes. Also, when looking up the underlay level or a line pattern by name, an exact match is required, so names with prefixes or suffixes (common in our templates) are not found and the setting is silently skipped. Both should produce the expected results.

The purpose mapping switches on config.Discipline. For Structure it picks between PropositoPlano.PlanoFundacion and PlanoEstructural, depending on EsPlantaDeCimentacion. For the default branch it returns Coordinacion unless the floor type is Azotea. Those values don't line up with how sheets are organized now, which is foundation versus slab for structure and distribution for the general architectural plan. So the fix is to return Cimentacion and Losa for structure and Distribucion in the default case. The Azotea branch and the other disciplines stay as they are. Those enum members probably need to exist in PropositoPlano, and anything else that still references PlanoFundacion, PlanoEstructural or Coordinacion, such as naming or filtering code, needs a look so it stays consistent.

The lookups for the underlay level and the line pattern use StringMatcher.Matches, which evidently requires the whole name to match. Template values like a level called "Nivel 1" won't match a project level named "01 - Nivel 1". The FirstOrDefault then returns null, and the underlay or pattern is just not applied. Switching to StringMatcher.Contains, with the same OrdinalIgnoreCase comparison, makes these lookups tolerant. The catch is ambiguity. "Nivel 1" is also contained in "Nivel 10", and FirstOrDefault takes whichever comes first in collector order. I accept that for now rather than adding ranking. An alternative is to try an exact match first and fall back to containment, and that may be worth doing if collisions show up. I should also confirm that StringMatcher.Contains exists with this signature.

Tests should check three things. The structural and default views get the new purposes. A level and a line pattern whose names contain the configured text are found regardless of case. A missing name still yields null without throwing.